Filenames with a "(Rental)" tag are parsed wrongly. For a name like "Test Game (1994)(Vectordean)(Rev 1)(Rental).iso", the name parser treats "Rental" as a revision token because it starts with "RE". The description then shows the wrong revision, and the publisher probably suffers too. Genuine revision tags like "Rev 1", "v1", "RE1" or "Rev A" must still be recognised. Ordinary words that only happen to begin with a revision prefix should not be, so that publisher and revision come out as "Vectordean" and "Rev 1".

RevisionRegex accepts any token that is one of the prefixes Rev/Revision, Ver/Version, RE or v, followed by optional whitespace and then one or more characters from [0-9A-Za-z.]. It also accepts a bare "digits.digits" version. Because the tail can be any letters, "Rental" matches as "RE" plus "ntal". The doc comment says the regex is tried after region and disc, but nothing stops a plain word from being claimed. So "(Rental)" is taken as a revision, competing with the real "(Rev 1)". I have not traced how the parser resolves that clash or how it affects the publisher field, but the expected result is clearly wrong.

I don't want to maintain a list of excluded words, and I don't want to require whitespace after the prefix, since "v1" and "RE1" must keep matching. Instead I'll tighten what may follow the prefix. It can be something that starts with a digit or dot and then continues with [0-9A-Za-z.]*, or a single letter. That keeps "Rev 1", "v1.02", "RE1", "Rev A" and "v1a". It rejects "Rental" and also stray words like "Version" alone, whose tail "sion" is neither. The trade-off is that letter-first multi-character tails such as "Rev AB" or "Rev B1" stop matching. I accept that, and it may need a look if such names turn up. The bare "\d+\.\d+" alternative is unchanged. I'll update the summary comment to say words like "Rental" are excluded.

A test should call Describe on "Test Game (1994)(Vectordean)(Rev 1)(Rental).iso" and assert that Publisher is "Vectordean" and Revision is "Rev 1". That pins both the revision choice and the neighbouring field.